The Bermuda BSCR status checks in the solvency engine use different enum names for the same summary status: the scenario row uses one and the S&P ratio lookup another. They need to agree with the type that the summary's Status actually has, so the engine builds and the Bermuda "calculated" decision stays consistent everywhere.

In the scenario row, `row.BermudaCalculated` is set when `IsBermudaBscrEnabled(run)` holds and `berm.Status` is not `BermudaComputationStatus.NotCalculated`. The base side repeats that test on `bermBase.Status`, and the S&P "BM" entry tests `BscrComplianceStatus.NotCalculated`. Two names for one `Summary.Status` cannot both be right, so at least one of these checks is probably broken. I will point every check at `BermudaCalculationStatus.NotCalculated`, the single status type, rather than adding a Calculated flag or an alias. The comment says this regime has no Calculated flag and that failure statuses still count as calculated. I keep that rule: anything other than NotCalculated fills the row, including failures.

Other references to the old enum names probably exist elsewhere and still need a search. Tests should pin down three cases. A failed Bermuda status still fills the scenario row with its status text. NotCalculated leaves the row unfilled. A NotCalculated base leaves the base market risk and capital requirement unset while the scenario side is filled. The S&P BM ratio should follow the same rule.